The Print button in the bill-of-materials window does nothing when clicked. Users need to print the bill of materials as it appears in the pivot grid, after choosing a printer. The print job should carry the bill's title so it can be recognised in the print queue.

PrintButton_Click has an empty body, so the button does nothing. I will open a WPF System.Windows.Controls.PrintDialog. Only when ShowDialog returns true will I call PrintVisual on PivotGrid_BOM, with bomviewModel.BOMTitle as the job description. Because ShowDialog returns a nullable bool, comparing it with true means a cancelled or dismissed dialog prints nothing. I write the type fully qualified, probably to avoid a clash with another PrintDialog reachable from this file's usings. PrintVisual prints the grid as it is rendered, with no paging. A long bill may therefore be cut off, and that still needs a look.

The project now has its own abstract ViewModelBase in EVNODOR.ViewModel. Here, and in BomPos, the bare name would resolve wrongly or be ambiguous. So ProjectToReport names Telerik.Windows.Controls.ViewModelBase explicitly and keeps its current base. A test should check that cancelling the dialog prints nothing and that the tree's check states still update through the Telerik base.